Opening the agent log, or a script, in Notepad goes wrong when its path contains spaces. Notepad gets the path split apart, so it opens the wrong file or reports that it cannot find it. Both files should open correctly wherever they are stored.

Both handlers first check File.Exists on the path. They then build a ProcessStartInfo with FileName set to "notepad" and UseShellExecute true, and hand the raw path to Arguments. That path is scanSettings.agentLogPath in one handler and scriptName in the other. Arguments is a single command-line string, so a path such as one under "Program Files" is probably split at the space. Notepad then looks for a file named after the first fragment. File.Exists succeeds because it is given the whole path, so the failure only appears once Notepad is running.

The fix is to wrap the path in double quotes in both places. Quoting is the usual Windows convention. A Windows path cannot contain a double quote, so nothing inside it needs escaping. A path that has no spaces still works when quoted. Nothing else in the handlers needs to change. A test should open a log and a script whose paths contain spaces and check that the Arguments value is the quoted path.